In the time-tracking logic's database access class, the query method and the execute method each repeat the same steps. Both open a connection, build a command, bind parameters with null mapped to DBNull, and open the connection. Any fix to how connections or parameters are handled has to be made twice and can drift. I want that shared setup in one place, with no change in behaviour for callers.

Right now `Query<T>` and `Execute` each create an `NpgsqlConnection` and an `NpgsqlCommand` in nested using blocks. Each loops over the `(name, value)` tuples and calls `AddWithValue` with `value ?? DBNull.Value`, then calls `connection.Open()`. The only real difference is the last step. `Query` runs `ExecuteReader` and maps every row through `map` into a list. `Execute` returns `ExecuteNonQuery()`. I'll pull the shared part into a private generic helper. It takes the SQL, the parameter array and a `Func<NpgsqlCommand, T>`, and it calls that function inside the using scope. I'm choosing a command callback over a helper that returns an open command, because the callback keeps disposal of the connection and command in one spot. A caller then can't leak either one.

`Query` becomes a lambda that builds the list inside the callback. The reader stays in its own using and gets disposed before the connection closes, just as it does now. `Execute` just passes `command => command.ExecuteNonQuery()`. Both internal signatures, including the `params` arrays, stay the same, so callers shouldn't need edits. Tests should check three things. A null parameter value still reaches the database as NULL. `Query` returns every row mapped in order, and an empty list when nothing matches. `Execute` still returns the affected-row count.